SMF escape events (status F7) are not handled correctly. Their bytes should go out exactly as the file stores them. Today an F7 event either never becomes a SysEx, or, when it is sent, gets an F0 it never had. Devices that depend on split SysEx or raw escape data then get corrupted messages.

When playback reaches an event of type typeSysEx, the code always builds the long message by prepending 0xF0 to midiinfo.Data. That is correct for an F0 event, because the file stores the data without its leading F0. It is wrong for an F7 escape event, whose data is meant to be sent exactly as stored. Now that the reader classifies status 0xf7 as typeSysEx as well, these events reach this code. Each one would pick up a spurious F0 and go out as a different message. The fix is to prepend 0xF0 only when midiinfo.State is 0xF0, and otherwise send Data unchanged.

I could have given F7 its own event type and its own send path. That would duplicate the MIDIHDR allocation and marshalling for no benefit, so keying on State keeps one code path. An escape with a single byte, such as 0xFA, still goes out as a long message. The playback test should pin down that an F7 event sends only its own bytes, with length 1 and no F0. The reader test should check that the escape keeps its data bytes.